The teardown helpers for the native callback blocks in Module1 have opaque three-letter names: ayk, ayo, ays, azj, bbi, bbm, bbq, bch, bcl and bcw. Anyone reading a Delete…Callback routine or one of the Delete…Event wrappers cannot tell which callback is being freed without jumping to the definition. A doc comment even says the stop-event callback "is always torn down by ayk", which explains nothing. These helpers should have descriptive names that say which callback they release. Every caller and that comment should be updated to match, and behaviour must not change.

Module1 has a group of internal unsafe static helpers that each take a pointer to a callback block. SLGenericFilter's StopEvent, StartEvent and ProcessDataEvent, ALGenericGen's GenerateEvent, DSGraphProperty's DSErrorEvent, DSWarningEvent and EventHandler, MLASFPlayer's ASFPlayerStatusEvent and DSErrorEvent, and MLASFProfile's ASFProfileLoadEvent each have one. Each helper frees the GC handles its block holds. The four audio ones call a type-specific free on offset 0 and then FreeObjectRef on the slot at byte offset 4. The DirectShow and ASF ones call only a single type-specific free on the pointer. None of them touch the block's memory itself.

These helpers are called from the Delete…Callback routines elsewhere in Module1. Each routine always runs the teardown and calls delete on the block only when bit 0 of flags is set. Three wrappers in the same block, DeleteASFPlayerStatusEvent, DeleteDSErrorEvent and DeleteASFProfileLoadEvent, simply forward to bch, bcl and bcw. The names ayk, bbi and the rest say nothing about what they free, which is why they are hard to read. Why they are named this way is unclear, and it does not matter for this work.

I will name each helper after the callback it tears down, with a Free prefix and a Callback suffix. That gives FreeStopEventCallback, FreeStartEventCallback, FreeProcessDataEventCallback, FreeGenerateEventCallback, FreeDSErrorEventCallback, FreeDSWarningEventCallback, FreeDSEventHandlerCallback, FreeASFPlayerStatusCallback, FreeASFPlayerDSErrorCallback and FreeASFProfileLoadCallback. The Free prefix matches the FreeXxxRef calls they wrap. It also keeps them clearly apart from the Delete… routines, which may also release memory.

One thing needs care. DSGraphProperty and MLASFPlayer both have a DSErrorEvent callback type. Using the bare event name twice would give two overloads that differ only by pointer type. That would compile, but it is easy to confuse, so the MLASFPlayer one gets ASFPlayer in its name. I also considered folding the three Delete…Event wrappers into their targets, because they are now just one-line forwards. Other code probably calls those wrapper names, though, and I have not checked every caller. So I keep them and only change what they forward to.

Every call site has to change with the definitions: each of the ten Delete…Callback routines and the three wrappers. The summary comment on DeleteStopEventCallback also needs its mention of ayk replaced with the new name. Otherwise the comment points at something that no longer exists. Still to check: a project-wide search for any other reference to the old names, such as reflection strings, delegate captures or other partial files of Module1. These are internal, so anything outside the assembly is not affected, but the compiler will catch direct references I miss.

Behaviour must be identical. The casts, the offset-4 FreeObjectRef on the audio blocks, and the order of frees all stay exactly as they are. A test should build each callback block, call its Delete…Callback with flags 0 and with flags 1, and check that the GC handles are freed in both cases. It should also check that the block memory is released only when bit 0 is set. If nothing was ever freed twice before, nothing is freed twice now. Beyond that, a clean build after the rename is the main check that no reference was missed.